In the stage editor, Marge does not give just the data in the written stage files. One click yields six entries, with counts 10, 12 and 14 beyond the three written ones. Clicking it again should not add more. The merged master should hold exactly the written stages (counts 50, 20, 30, IDs 1 to 3), however many times Marge is pressed.

Today the editor test writes files "0" (two stages, counts 50 and 20) and "3" (one stage, count 30), clicks Marge once and reads "99". It expects six entries: counts 50, 20, 30 and then 10, 12, 14, with stageIDs 1 to 6. The three extra entries do not come from anything the test writes, so the merge probably adds or keeps data beyond the input files. Pressing the button twice would likely make that worse. That ties in with the wider dialog work, where an already open background or dialog should be reused rather than doubled.

I want the merge to rebuild the master only from the stage files, assigning stageIDs 1 to 3 in order and being idempotent. The test should click Marge twice and pin down counts 50, 20, 30 and IDs 1, 2, 3. I leave the Sort assertion that expects IDs 2 and 5 as it is. Whether that still holds with the new merge output needs a look at the Sort code.